Two things go wrong in the capture path today. A server segment carrying fewer than four bytes of TCP payload can make the HTTP-header check index past the end of the packet bytes. And a live capture with no target server set fails instead of taking replies from any server to this machine. Short segments should be treated as plain body bytes, and leaving the target empty should mean "any sender". The capture-to-form queues and both behaviours need tests, because the tool has to keep running on real traffic and no capture should be silently lost.

Today the TCPSegment constructor decides whether a segment starts an HTTP header. It checks that the parent packet's bytes are not null and that their length is greater than 4, then reads four bytes starting at curPos. curPos is the offset into the whole packet, not into the payload. So the length test says nothing about whether curPos + 3 is in range. A one-byte payload such as a lone 'H' passes that test and then reads past the end. The bound has to be relative to where the reading starts: the length must be at least curPos + 4. I prefer this to checking the payload array separately because it guards exactly the indices that are read. Shorter segments then fall through to the plain-body branch and keep their bytes as the payload. My test builds a segment whose payload is one 'H' byte and asserts that HasHttpHeader is false and the payload is that single byte.

In PacketCapture's OnPacketArrival, the source filter calls targetServer.ToString() unconditionally. SetIP already lets a null local mean "pick the first IPv4 address", but a null target probably throws a null reference on the first packet. I could force callers to supply a target, or default it to something, but skipping the source filter when the target is null matches what the user asks for. It is also the smallest change. I will update the SetIP summary to say so. The destination filter stays, so only traffic to the local address is kept.

The live test needs a real sender that differs from the local address. It binds a listener on 127.0.0.2 and connects a client bound to 127.0.0.1. The test calls SetIP(null, "127.0.0.1"), then Open and Start, and sleeps 500 ms so the capture is running before any traffic flows. The server writes an HTTP reply around an AMF body and shuts down its send side, and the client drains the stream. The test then polls NMConsole.DataCount up to 100 times at 50 ms each. It asserts that exactly one datagram arrived and that its payload equals the AMF bytes. This probably depends on a loopback-capable capture driver on the test machine.

The queue test pins the handoff between threads. A capture thread enqueues 100000 text lines and 100000 datagrams while the test thread dequeues until the thread has ended and both queues are empty. It counts lines ending ":Network :line" and non-null datagrams and expects both counts to equal the number enqueued. Draining the queues fully matters for the live test, which asserts an exact DataCount on the same static NMConsole. Shared static state between tests is worth watching if they ever run in parallel.

Elsewhere, the form's open handler sets deviceOpend before Start, which may throw. In the catch I will reset deviceOpend to false so the timer does not use the capture that has been nulled.